Several positional field indexes in the vehicle query reply parsing are written as netmode_* constants instead of plain numbers. In this file, netmode_益中祥联网 picks the '|' field read for the axle count and netmode_康士柏联网 picks the field compared with "00". A field position has nothing to do with a network mode. If either constant is ever renumbered, the parsing quietly reads the wrong field. The reply should be parsed by its real field positions, independent of network-mode values.

At the moment the axle-count parse reads tempInData.Split('|') at index netmode_益中祥联网. That happens twice: once in the ZJ TryParse, which falls back to ZJ false and zhzs 1, and once in the int.Parse for carmodel.zs. The YL1 check reads index netmode_康士柏联网. The existing comments even warn that changing the constant moves the field. That coupling is the bug. A network-mode enum value is being reused as a number, probably because it happened to match. Sibling code has the same pattern: the config line parse and msgParts in the registration handler use netmode_ names for positions 11–15 and 17, and the designer uses them for pixel sizes. Those all need the same treatment.

I'll replace the indexes with literal 13 for the axle count and 14 for the "00" check. Those are the positions the sibling code maps to the same constants. A field-index constant would just add another name to keep in sync, so literals are clearer here. I'll drop the warning comments and keep the note on the "00" rule. The behaviour stays the same as long as the constants currently equal those numbers, and that still needs a quick check against their definitions. A test should feed a '|' reply with a numeric field 13 and "00" in field 14, and assert that zs, ZJ and YL1 are set. A second case should put a non-numeric value in field 13 and assert the fallback to ZJ false and zhzs 1.